The arrowheads on this curved two-segment line shape point the wrong way. Each one is aimed along the chord from its endpoint to the point where the two curves join, not along the curve itself. The arrowheads should follow the curve's actual direction at each end, so they look like they belong to the drawn line.

Right now the direction for both arrowheads comes from the same middle point, p2 at (x2, y2), which the comment calls the join point of the two curves. The start arrowhead is built from p1 = (l, t) toward p2. The end arrowhead is built from p2 toward (r, b). A curve's tangent at an endpoint runs toward its nearest control point, not toward the far join, so when the curve bends a lot the arrowheads visibly point off the line. The fix is to use the neighbouring control point at each end. For the start that is (x1, t), and for the end that is (x4, b). I am inferring both from the coordinates given, and I still need to check them against how the path is built above.

I'm keeping BB and CB and just giving them different second and first points. One edge case matters: if a control point lands on its endpoint, the direction vector has zero length. It is worth checking whether BB or CB return null in that case, which the existing null checks would then handle. A test should assert the arrowhead angle for a curve with asymmetric control points.